Applying default floor materials crashes with a null reference whenever a room or a bodaxian has no floor texture assigned at all, because only a blank product ID is handled. A missing floor texture should count as "nothing chosen", so the room-type default applies. A floor texture the user has picked must still never be overwritten.

In ChangeFloorMaterial, each default-material path checks string.IsNullOrEmpty on the FloorTex.ProductID of a room, a roomDto or a bodaxianDto before calling setMaterialByRoomType. That check assumes FloorTex is always present. When it is null, for example on a newly created room or on data loaded without a floor texture, reading ProductID throws. The method then stops before any default is applied. Semantically, a missing FloorTex is the same as an empty ProductID: nobody has chosen a product.

The fix is a short-circuit null check ahead of each IsNullOrEmpty call, so that a null FloorTex also takes the default branch. I could instead make sure FloorTex is always initialised wherever these DTOs are built, but I would have to check every place they are created and deserialised, so a local guard is safer. The bodaxian path tests the bodaxian's own FloorTex but passes the room's type, and that stays as it is. Tests should cover three cases: a null FloorTex, which gets the default without throwing; an empty ProductID, which also gets the default; and a set ProductID, which is left unchanged. Each case applies to all three paths.